The 256-entry limit for ArcPlus event and alarm lists is hard-coded as a bare number in several places: the request loops, the trimming loops, and the wait loops that poll until a list fills. Each list's limit should be defined once and used everywhere, so the places cannot drift apart if the device capacity ever changes.

Right now the step that waits for events spins while m_site.ArcPlus.EventList.Count is below 256. The two alarm-refresh paths spin while each unit.AlarmList.Count is below 256. One path calls RefreshData and the other calls RefreshDataWithoutClear. The refresh code elsewhere queues one one-shot read per index from 0 to 255, and the trimming code drops entries while Count exceeds 256. These waits only end on the last reply if their bound matches the request count exactly. If someone changes one literal and not the others, a wait loop either never reaches its target and ends on a receive timeout, or it stops early.

I'll use EventData.MaxEvents for the event wait and AlarmData.MaxAlarms for both alarm waits. The same names go into the request and trimming loops, so each list has one source for its cap. Events and alarms get separate constants because they are different lists that only happen to share a size. The value stays at 256, so behaviour should not change. A test should check that a full set of replies ends each wait loop, and that inserting past the cap trims back to the constant.